In the overload of Add that takes a list of sort-level lists, the local result list is named lsfsResult. It holds FileInfoEx items, so the "fs" prefix is misleading. Renaming it to match the Hungarian-style prefixes used elsewhere in the code makes it easier to read and maintain. Behaviour must not change.

This Add overload builds a List<FileInfoEx>. For each sort-level list in lslsLevels it calls the single-level Add with the same iLevel, ofi, OnOrganiseItem and oParam, then returns the collected results. The only problem is the local's name. It is called lsfsResult, but the element type is FileInfoEx and the parameter beside it is ofi, so the prefix should read "fi". I'm renaming it to lsfiResult, which is what the name should have been.

The variable is local to this method and is only declared, appended to and returned. The rename therefore touches just those three uses, and nothing outside the method depends on the name. Other methods in the file probably use similar names for similar results and may be worth a look for consistency, but I'm keeping this change to this one method. A behavioural test doesn't really apply. A test that checks this overload returns one FileInfoEx per level list, in order, should still pass unchanged.